When the tutorial reaches its last step (tutorial_level MAX), tutorial mode stays on until some later event. Until then, screens such as the premium gacha keep taking their tutorial branches. The mode should end as soon as the final step's answer brings the level to MAX, so that everything afterwards behaves normally.

Right now DataManager.IsTutorialMode is only switched off by the next event after tutorial_level reaches MAX. In the gap between the last step and that event, any screen still sees tutorial mode on. For example, the premium gacha would still go through the tutorial draw, although the player has finished. The fix is to react to the server's answer itself. I'm adding a static constructor to TutorialManager that registers with AppManager.AddChangeDataEvent. Whenever a UserInfo change arrives and userInfo is non-null with IsTutorialComplete() true, it clears IsTutorialMode. Hooking the data-change event covers every screen that moves the level, so each one doesn't need its own check.

One caveat: a static constructor only runs when TutorialManager is first touched. It probably is touched early through SetEventMessage, but that still needs a look. The test should assert that the mode is off right after the final step. It should then check that premium draws behave normally: the free draw, then the priced one, then the shortage popup leading to ui_shop_crystal. The level should stay at MAX, and the main screen should show its notice again.